The Acrel MQTT client always connects to one fixed broker host. Running against any other broker, such as a local one for tests or a different site's server, means editing code. The broker host should be settable from application configuration through the `Mqtt:Host` setting, with today's address kept as the default so existing deployments are unaffected.

Separately, when the application shuts down, the client does not leave the broker cleanly, so the broker sees an abrupt loss rather than a normal disconnect. Shutdown should end with a proper normal disconnect. The client also needs to work with the current MQTTnet client factory.

Today `MQTTClient` takes `MqttFactory` and builds its options with a hard-coded TCP server on port 30001, a random client id, a clean session and a five-minute keep-alive. Nothing is read from configuration. On teardown it builds disconnect options with `NormalDisconnection` and blocks on `DisconnectAsync`, passing `_appLifetime.ApplicationStopping`. By the time this path runs, that token has already been cancelled. The disconnect is probably abandoned before the DISCONNECT packet goes out, so the broker records an unclean drop. The fix is to pass `CancellationToken.None` there. The call still blocks until the disconnect finishes, and I update the comment to say why no token is passed.

For the host, I inject `IConfiguration` and read `Mqtt:Host`, falling back to the current address when the key is absent. I considered a typed options class, but one string doesn't justify it, and the fallback means nobody has to add configuration. The `??` only covers a missing key; an empty value would go through unchanged. The port stays fixed at 30001, and that's fine for now.

The factory type moves to `MqttClientFactory`, and the `MQTTnet.Client` using goes away, since the client types now come from the `MQTTnet` namespace. The package reference probably needs bumping as well. The DI registration has to register `MqttClientFactory` and `IMQTTClient` itself; `IConfiguration` should come from the host builder. A test should build a host with `Mqtt:Host` set to loopback against an in-process broker on 30001. It should check that the client connects and publishes there, and that stopping the host makes the broker see a clean disconnect rather than an abrupt one.